In the ElnoRex connect admin view, switching between the active and archived lists loses the company filter, so the list shows everything instead of the matching companies. Archiving or unarchiving a row also flips it locally even when the server update fails, which leaves the screen out of sync with the backend. A flyout-closing handler can also crash if the displayed view has not been set yet.

When the toggle switches sources, `DisplayedElnoRexRowViewModels` is replaced with `CollectionViewSource.GetDefaultView(currentSource)`. Nothing puts a filter back on that view, so the search stops applying after a switch. I reattach `FilterCompanies` right after getting the view and before the existing `Refresh()`. Default views are shared per collection, so setting the filter each time is cheap and always correct. The flyout-closed handler calls `Refresh()` on the displayed view, which may still be null if the handler fires before the toggle logic has run. A null-conditional call avoids that, and the property-changed notification still fires.

In the archive toggle, `AdminUpdateElnoRex` is called without being awaited, and its result is thrown away. The row's `Archived` flag is flipped before the call, and the row then moves between lists no matter what happens. I await the call. If the result is null or `Errors` is set, I flip `Archived` back and return early, so the row stays where it was. I still need to check that the enclosing method is async and that the result type exposes `Errors`. Tests should cover three cases: the filter still applies after switching lists, a failed update leaves the row unchanged in its original list, and closing the flyout with no displayed view does not throw.